The reference capacitor test tool has misspelled local names that make the code harder to read and search. The loop that reads reference values per ayalon uses a loop variable spelled "suyalonID". The list of reference antennas built for the CSV report is called "rfSensors", which suggests RF rather than "reference". I want these names corrected to match the domain terms used elsewhere, so that someone grepping for "ayalon" or reading the report code isn't misled. Behaviour, output files and the console report must stay exactly the same.

The reference-reading routine iterates over hwConfig.ayalonsList with a variable named suyalonID. It passes the value through SLEETSensorTopology.AyalonMapping into SendReadReferenceValuesCmd, and then uses it as the key into refValues. The "su" prefix doesn't correspond to anything. It is probably just a typo for ayalonID. Later, the report-building method filters sleetConfig.topology by IsRefAntenna into a list named rfSensors. Its sibling lists are vSensors and the horizontal one, and it is handed to WriteCSVFile under the header "Reference antennas". So "rf" is a misleading abbreviation.

The fix is a pure rename: suyalonID becomes ayalonID, and rfSensors becomes refSensors. Both are locals, so every use is inside the method that declares it. I need to cover the AyalonMapping argument and the refValues indexer for the loop variable, and the WriteCSVFile call for the list. I'm not renaming anything public or adjusting the header strings. Those strings end up in the output file, and changing them would alter what downstream readers of the CSV see.

There is a tempting bigger cleanup nearby. The refShortMvRef/refShortMvTest lookups are repeated for each sensor group, and the comment says an antenna with an unread AyalonID or an out-of-range PadNumber makes the lookup throw uncaught. I'm leaving both alone. This is a naming fix, and mixing in a behavioural change would make it harder to review. The break-on-error loop over ayalons also stays as it is.

The same naming cleanup is happening in the DSIO tool, with names like numberOfAnyailons and nextByteToUpade. That keeps the vocabulary consistent across the tools. There is no new logic to test here. The meaningful check is that the build succeeds, with no leftover reference to the old names. A good regression check is to run the tool against a known configuration and compare the CSV before and after. The sections, rows and pass/fail result should be identical.